The local variable that holds the hash of the existing dat file's OPEN and EXCEPTION sections is named truncatededphash. The name is unclear and easy to misread next to truncatednewphash. It should be renamed so the old-versus-new comparison reads plainly. The change is for readability and maintenance only, and behaviour must stay exactly the same.

The code builds two signatures. truncatednewphash concatenates the SHA1 hashes of the "BEGIN OPEN"/"ENDOF OPEN" and "BEGIN EXCEPTION"/"ENDOF EXCEPTION" sections of tempdatfile. The other signature does the same for fdatname. It logs both as "old dat signature=" and "new dat signature=", then passes them to Utilities.compareHashCodes to set newOpened. The second variable is called truncatededphash, which is unclear. It looks like a typo, and it clashes with the "old" label in the log line. I'm renaming it truncatedoldphash to mirror truncatednewphash, so readers can see which file each signature comes from.

This is a pure rename inside one method, so every use needs updating: the declaration, the append, the WriteLine, and the second argument to compareHashCodes. The argument order to compareHashCodes must stay new-then-old as it is now. The log text stays the same. The variable is local, so nothing else in the project should be affected, but a build would confirm there are no stray references. No new test is really needed. At most, an existing comparison check should still produce the same newOpened result for identical and differing dat files.